In the market-contracts victory check, the local flag that tracks whether any contract is still unmet is named in awkward mixed casing. It should follow the usual spelling so the method reads cleanly and stays consistent. Behaviour must not change.

HasMet on ScenarioVictoryFulfilMarketContractsInfo loops over itemStacks. For each stack it reads the supplied amount from player.tradeTerminalItemSuppliedDict via TryGetValue. If that amount is below itemStack.quantity, it sets a boolean and breaks out of the loop. It then returns whether that boolean is still false. The flag is spelled isInComplete, which reads like "is in complete" and suggests the opposite of what it means. I want to rename it to isIncomplete.

This is a rename of a local only, so nothing outside the method depends on it. I'm leaving the loop, the early break and the comparison untouched, and I'm not rewriting the return as !isIncomplete or restructuring the logic. That keeps the change purely cosmetic.

There are three spots to update: the declaration, the assignment inside the if, and the return. If I miss any one of them, the code won't compile. No new test is needed. Any existing check that HasMet returns true only when every stack's supplied count reaches its quantity should keep passing as is.